The formatter version that this remoting proxy passes to every versioned read and write is known by a new name in the project. The proxy still refers to it by the old name, Version1, both in its calls and in the comment beside the version getters. The proxy has to use the current name so that it builds. Its stub counterpart must use the same name, so that each proxy call and the stub code that handles it keep encoding and decoding with the same formatter version. The bytes sent over the channel must not change.

Today every method on this proxy works the same way. It gets the channel's formatter from remotingAdmin when none is cached and casts it to IFormatterCompatibility. It writes each argument with BinaryFormatterVersion.Version1 into argBuffer and sends the call under a key such as "GetChanges____In" or "ParameterChanged____InInInBo". Where there is a return value, it reads the answer back with Version1 as well. The three version getters are the exception: they use the plain Read, because the stub answers them with the plain Write. The comment next to them says the other calls use Version1 on both sides.

The need comes from a rename. The formatter version is being renamed alongside several other enum members across the project. I can see CommandType, TotalSurfaceType and SIStandard values getting new names in neighbouring files. The dispatching stub already reads arguments and writes answers under the new name, so this proxy must follow. Otherwise it will not compile, and proxy and stub would no longer name the same version. The rule in the existing comment still holds: each proxy Write must meet a stub Read of the same version, and each stub Write must meet a proxy Read.

I will do a straight rename at every versioned call and in the comment, rather than keep an alias. An alias would leave two names for one format, and the "each pair must stay matched" rule would become harder to check by eye. I also will not move these calls to the plain Read and Write the version getters use. That would change what goes on the wire, and it would break the pairing with the stub for GetChanges, GetParameter, GetParameterNames, the ParameterChanged overloads, CommandExecute and Reset. The argument order, the call keys and the getter methods stay exactly as they are.

There are a few things to watch. The comment above the plain Read in the version getters names the version explicitly, so it has to say the new name or it will mislead the next reader. The three ParameterChanged overloads write the same four arguments and differ only in the type of val and the key suffix, so all three need the same treatment. Reset writes name and passwd and reads nothing back. The fire-and-forget calls ignore the answer, so only the write side matters for them. I still need to check whether the renamed member keeps the numeric value Version1 had. If the formatter picks its encoding by value and that value changed, older peers would stop understanding the bytes.

Beyond this proxy and the stub, anything else that names Version1 probably needs the same rename, such as the formatter's own implementation or other generated proxy and stub pairs. I need to search the solution for remaining references. The version getters keep using the plain Read unchanged.

A test should round-trip each call through the proxy and the stub on a real formatter. It should cover GetChanges with a given max, GetParameter and GetParameterNames, and each ParameterChanged overload with a byte array, a bool and a string value. It should check that the values arrive intact and that answers decode correctly. It is also worth pinning the exact bytes in argBuffer for one call against the bytes the code writes now, so that any accidental change to the wire format shows up.